Deserializing a message that contains an empty date element, such as <Day /> or <Created />, goes wrong: the elements after it are not read correctly. An empty date element should leave the default DateTime, and the rest of the document should be read normally.

Both ReadXml implementations check reader.IsEmptyElement and, if it is set, use null without calling ReadElementString. The reader therefore never moves past the self-closing element. An IXmlSerializable is expected to consume its own element, so the serializer resumes on the wrong node, and the elements that follow are misread. In the first type, null also goes into the try around XmlConvert.ToDateTime instead of returning early. The second type already returns on an empty string, but it does so without having advanced the reader.

ReadElementString handles an empty element by returning an empty string and advancing past it. So I call it in every case and then return early when the value is null or empty, which keeps m_value at its default. I'll give the first type the same early return as the second. A test should deserialize a document with <Day /> followed by <Created />, where the first empty element is followed by a sibling. It should check that Created comes back as default(DateTime) and that deserialization finishes cleanly.